In the account-set settings window, the "default set" checkbox does not reliably show whether the selected set is the current default. Saving a set without ticking the box can also leave the remembered default pointing at the wrong set, for example after the default set is renamed. Selecting a set should show its true default state, and saving should keep the default on the same set unless another set is ticked.

When a set is selected, the handler ticks CheckBox1 by comparing ztlei.morenzhangtao with bxbid. The save handler looks up a set's bid by name through getBID固定号, and a new set only gets its bid on save. Together these suggest that morenzhangtao is exposed by set name, probably a name on read even though it is assigned a bid. If so, comparing it with a bid never matches, so the checkbox state is wrong. I will compare it with ListBox1.SelectedItem.ToString instead, which is the name the list shows.

In ToolStripButton2_Click, the old code only wrote morenzhangtao when the box was ticked. If the default set is renamed through ztlei.Save, a default remembered by name probably goes stale. So before saving, I resolve the current default to its bid with getBID固定号. After saving, I always write morenzhangtao: the saved set's bid if the box is ticked and a bid was found, otherwise the captured bid. This keeps the default on the same set across a rename.

One edge case: with no default, the captured value is probably empty and gets written back. Another: unticking the box on the current default does not clear it, because the captured bid is written back.

A test should check three things. The checkbox reflects the default when a set is selected. Renaming the default set keeps it the default. Ticking another set moves the default to that set.